The zone sampling step uses a bare 10 mm spacing and a bare minimum of 3 samples, while the upper cap already has a named constant. I want all three sampling parameters named and tunable in one place, so adjusting sample density doesn't mean hunting for magic numbers.

Right now the sample count is floor((vMax - vMin) / MmP(10.0)) + 1. It is raised to 3 if smaller and capped at ZONA_MAX_AMOSTRAS, and the spacing dv is (vMax - vMin) / (n - 1). The step of 10 mm and the floor of 3 are literals, but the ceiling is already a constant. That inconsistency makes tuning awkward. I'll introduce ZONA_PASSO_MM for the step and ZONA_MIN_AMOSTRAS for the minimum. Both probably sit next to ZONA_MAX_AMOSTRAS. I'll use them here and leave the logic alone. MmP stays as the conversion, so the constant holds millimetres.

ZONA_MIN_AMOSTRAS has to be at least 2, or the division by n - 1 is no longer guarded. Keeping it at 3 preserves the comment's claim, but the comment still says "10 mm" and "3", so I should check it still reads correctly. A test should pin the 42 mm example to 5 samples 10.5 mm apart, and a tiny span to the minimum count.